In the family boss auction window, an item whose countdown has run out keeps asking the server to settle it on every timer tick for as long as the guild countdown flag stays 2. The request should go out only once, at the moment the item's time first reaches zero. Separately, the "my auctions" list shows countdowns taken from the all-auctions timer table instead of its own, so it can display the wrong remaining time.

Two countdown loops, one per dictionary, decrement each entry's time. When the computed time drops to zero or below, they clamp the local variable to 0. Then, if the item's state is 1 and familyBossAuctionStatus.Countdown is 2, they call ReqFamilyBossEndTime. That clamped zero is never written back to item.Value.time in that branch. I assume the else branch stores the new value, but I need to check that. So on the next tick the stored time may still be positive or negative, the condition holds again, and the end-time request fires repeatedly. To fix this I gate the request on item.Value.time > 0, meaning the stored value has not yet reached zero, and then write the clamped 0 back. This is an edge trigger: at most one request per item. Tracking a separate "already requested" set would also work, but it adds state that has to be cleared when the dictionaries refresh. Using the time field itself needs nothing new. One edge case remains. An entry that arrives from the server already at 0 will never trigger a request. That seems acceptable, but it may be worth confirming with the server side.

The list item renderer for my auctions reads allAuctionTimeDic[data.Id]. It should read myAuctionTimeDic, because that is the dictionary the second loop maintains for that list. An item missing from the all dictionary would otherwise throw or show stale time. A test should check two things. First, after expiry with Countdown 2, ReqFamilyBossEndTime is called exactly once per item across many ticks. Second, the displayed time comes from the my-auction table.